The game breaks on devices whose locale uses a comma as the decimal separator, such as German. Table strings like the name-board colour "r|g|b|a" and the game default ratios are written with dots. On those devices they either fail to parse or come out as wrong values, so car name labels, lobby colour swatches and race scoring go wrong. Parsing of these table values should give the same result whatever the device's regional settings.

In CarSpawner, the name-board colour comes from splitting m_CarPartsName.m_NameBoardColor on '|'. Each part goes through float.Parse with no format provider. That call uses CultureInfo.CurrentCulture. Under a locale like de-DE, the '.' in "0.5" is not read as a decimal point, so the value is misread or throws a FormatException. The same logic runs in two places in this file. LobbyController has the same pattern for body colours and name colours, and GameController has it for default game values, stunt rotation correction and flip ratios. So the fix has to reach all of them, not just this spawner. The table data is authored with dots, so the correct fix is to parse with CultureInfo.InvariantCulture at each call. Changing the process-wide culture would be the wrong move, because it would also affect UI formatting the user expects in their own locale.

I'm keeping the existing inline parsing instead of pulling out a shared colour-parsing helper. That keeps the change mechanical and easy to review across files, and each file only needs a System.Globalization import. A test should set CurrentCulture to de-DE, run the race from the lobby, and check that steering and stunt scores match the dotted table values. It should then restore the original culture afterwards.